The class, method and interface names across the selbeZa namespace all carry the "zenlelix" prefix. This includes the object base class, the component, the type enum, commands, checks, parameter lists, the culture property, and the IZenlelix… interfaces. The codebase should use the "csi" prefix throughout, so that callers, subclasses and new code reference one consistent vocabulary. The rename must be purely nominal. Type codes, parent relations, defaults, checks and messages, commands, and CSV/XML import and export must all behave exactly as they do today. Every dependent file should still build against the new names.

The Tipo class derives from zenlelixObject and takes a zenlelixComponent. It overrides zenlelixType, zenlelixParent and zenlelixParentRelation to return tableTipo, tableCategoriaTipo and the Categoria/Descrizione relation. In copyFrom it casts its argument to zenlelixTipo. It builds commands as zenlelixActionCommand instances keyed by title, validates through zenlelixCheck, and reads defaults for parameters through zenlelixParametro. On XML import it sets the thread culture from component.zenlelixCulture. Nothing in its logic needs to change. The only problem is that every one of these identifiers carries a prefix the project wants to replace with "csi".

A file-by-file rename will not work, because most of these names are contracts. zenlelixType, zenlelixParent, zenlelixParentRelation, copyFrom's parameter type and getCheck's return type are virtual members on the base class. If the base renames them to csiType and so on while a subclass still says "override zenlelixType", that subclass stops compiling. The same holds for the interfaces the other classes implement: IZenlelixPolyline, IZenlelixObject, IZenlelixSezIdr and IZenlelixElementoImpianto. So I rename the base class, the component, the type enum, the command enum, the check and parameter types, and the interfaces together with every subclass in one sweep. Tipo, Pozzetto, RDTratto and AnalisiPrezzo are all part of that. Keeping old names as aliases or shims would halve the churn, but it would leave two vocabularies alive indefinitely, and avoiding that is the whole reason for the rename.

Some references are indirect and easy to miss. One file aliases the enum with a using directive (zenlelixObjType = selbeZa.zenlelixType), so both the alias and its target have to change. Nested types such as zenlelixParameter.ParametersList, and static helpers such as zenlelixActionCommand.ShowMessage, also need updating. Comments and doc comments that mention the old names should follow, for example the note on setDefault, the getParameter summary, and the "ZENLELIX object Check" comment, so the documentation doesn't point at types that no longer exist.

The runtime values must stay untouched. The enum values (tableTipo, tableCategoriaTipo, tableParametro) keep their integers. The name prefix "T" and the field name "Nome" stay, as do the Italian user messages ("Nome già utilizzato", "Nome non assegnato", "Errore di importazione: "), the command titles, and the XML element and attribute names used by import and export. Only the identifiers change. I still need to check whether anything persists or looks up CLR type names as strings, through reflection, serialization, or type names stored in project data or config. If it does, renaming the classes would break loading of existing data, and that path needs separate handling.

The CSV export in Tipo casts each element to zenlelixTipologia, not zenlelixTipo. That is unclear and worth a separate look. For this change I carry the cast over to the renamed type so the rename itself introduces no behavioural difference.

A full build of the solution is the main check, because any missed override or interface reference fails to compile. Beyond that, a test should confirm the following:
- A new Tipo still gets a "T"-prefixed name from setDefault, and add() keeps that name when the requested one is taken.
- getCheck still rejects a duplicate Nome on insert and an empty Nome in every mode.
- getCommands still returns the three commands under their titles.
- An XML export followed by an import reproduces the same types and categories.